Toggling a record shipment's active flag by id or by code currently goes through the object-returning lookups. The toggle should look up the stored shipment entity directly, limited to the current tenant's Eid, and report NotFound when no match exists, so it cannot reach other tenants' shipments.

SetActiveById and SetActiveByCode both call GetById or GetByCode, get back a GenRecordShipmentObject, and pass only its Id to Active. I can't confirm from this method whether those getters filter by _global.Eid or throw on a miss, so the toggle relies on whatever they do. That also makes the write depend on the read-side DTO, probably including any mapping or extra loading it does. I'll query the entity directly with GetFilteredAsync, matching Id or RecordShipmentCode together with Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) on null, so missing and other-tenant records behave the same way.

Active(entity.Id, active) stays as it is. Duplicate codes within one Eid would quietly take the first match; that still needs a look. Tests should cover three cases: a matching id or code toggles the flag, a nonexistent key gives NotFound, and a record belonging to another Eid also gives NotFound.